The handover view's over-large payment warning calls NotificationShowMessage but depends on an ALMERO.FrontManage.Service import. That import is being dropped as part of a cleanup of unused usings across FrontManage. The warning must still resolve to the shared MELREVIO.Controls notification helper and show exactly the same message.

Today the file imports ALMERO.FrontManage.Service, and the bare NotificationShowMessage.NotificationShow.ShowWarningBox call for "上缴金额不能比上班备用金+现金合计的值大！" compiles through that. Once the using goes, as part of the wider cleanup, the bare name may stop resolving. It may also end up bound to something other than the shared control. A neighbouring file in AccountsView is also being moved from the bare name to MELREVIO.Controls.NotificationShowMessage.NotificationShow.ShowWarningBox in full, and I want the same here.

I could add a using for MELREVIO.Controls instead. But writing the full name is local and cannot clash with whatever else ends up in scope, and it matches the other call sites. Nothing in the branch changes: ReserveMoney is still reset to 0 and the method returns before the remainder is computed. The rest of the file still needs a check for any other use of the Service namespace before the using is deleted. The test is a build, plus a manual handover with a PayMoney larger than spare money plus CashTotal, confirming the warning appears.